Under Mono, after a user logs out and logs in again, the next session's async continuations and posted actions no longer run on the UI thread. Anything that continues after an await can then touch controls from a worker thread. Every session after a logout should behave like the first one and run its continuations on the UI thread.

Today the program loop in Program creates the main form, calls Application.Run, and after the window closes reads Globals.ShowLogin and calls Globals.Reset() before looping back to the login. Under Mono, Application.Run leaves a plain SynchronizationContext installed on the thread when it returns. Reset probably captures the current context for the next session, so it captures that plain one, and later posts end up on the thread pool. The fix is to install a fresh WindowsFormsSynchronizationContext right after Application.Run returns and before Reset runs, with a comment saying why.

I also want to move the body of one session into an internal static RunSession(Session) that returns whether the login should be shown again. That lets a test drive a real session without going through the login loop. The test logs out with a WinForms timer that calls Globals.CloseCurrentSession, then asserts that RunSession returns true. It then posts through ScheduledAction.PostOnce from a Task.Run and checks that the action ran on the test's own thread.